Two problems with the API client. First, a synchronous call made from the UI thread, such as a health check, can hang the app and never return. Second, chunked responses come back mangled. Data lines that happen to look like hex sizes get dropped, and multi-byte text breaks. Sync calls from the UI must return, and chunked bodies, like the server region list, must decode exactly. Tests should cover both.

In Call, the sync path runs CallAsync(...).GetAwaiter().GetResult() directly on the calling thread. On a UI thread, an await inside CallAsync posts its continuation back to the UI SynchronizationContext. That thread is blocked in GetResult, so the call deadlocks. Wrapping the call in Task.Run puts it on the thread pool, where there is no captured context. I prefer that to adding ConfigureAwait(false) to every await, which would be easy to miss somewhere. The test runs HealthCheck on a thread whose context drops every Post, then asserts the thread joins within 30 seconds with a 200 status.

DecodeChunkedBody splits on line breaks and skips any short all-hex line as if it were a size line. Real data can be lost that way, and the data's own line breaks are dropped. I'll parse the format properly instead. Read the hex size and ignore anything after ';'. Take exactly that many bytes, skip the CRLF, and stop at size zero or at an unparseable size. Sizes count bytes, so I work on UTF-8 bytes, and the process stdin and stdout need UTF-8 encoding so that byte counts match. A test compares the decoded /v1/vpn/servers body to regions.json character for character.